The enemy death and animation code in HealthScript is harder to read than it should be. The callback that runs after an enemy dies is called SetParent, but the name does not describe what it does. SetAnimation also copies its parameters through a needless intermediate. Make this code clearer as part of a wider readability cleanup, without changing any behaviour.

When an enemy dies, HealthScript builds a HOTween Sequence. It waits 1.6 seconds and then calls SetParent, which starts by spawning DeadFX from ObjectsCache just above the enemy's position. Nothing in the name says it is the follow-up to death, and the comment above the sequence repeats the same name. I'll rename the method to AfterDeath and update both the AppendCallback call and the comment, so that the sequence reads plainly. The method is private and is only referenced inside this class, so the rename shouldn't ripple anywhere else. It's still worth searching for string-based references such as SendMessage just in case.

In SetAnimation, param.parms is cast to object[] and stored in param2 before the name and bool are pulled out. parms is probably already typed as an array, so I'll index it directly and drop the temporary. The ordering comment stays accurate: name first, then value. This is a pure cleanup. A check should confirm that the death effect still appears 1.6 seconds after death and that the animator bools are still set from the callback parameters.